The beam distribution command no longer matches the host plugin API or the editor panel it drives. It calls base-class and document members through short, unclear names, reads editor state as method calls, and handles picks through an old cursor callback. The editor event wiring is also garbled: nearly every handler is passed through `Committed`, `Applied` or `AxisChanged` calls rather than attached to its own event. The command should build against the current API, keep its behaviour, and have each handler (mirror, commit, direction, profile refresh, offset, contour trace, parameter) fire on the editor event it is meant for.

Right now the command reaches the host through members named `d()`, `base.A(...)` and `CommandName()`, and overrides `OnCursorPicked(CursorInput)`. It reads the editor through calls such as `editor.SourceObjects()`, `editor.GetSpacing()`, `editor.IsValid()`, `editor.Options()`, `editor.PreviewObjects()` and `editor.IsUpdating()`, and it sets the direction with `editor.Direction(x)`. Several `A` overloads on the base class do unrelated jobs: selection checks, moving to a state number, adding a type filter, adding a named filter, and handing over an operation. Because they share one name, the calls are hard to read, and I can't tell from a call site what it does.

The worst part is `Init_pluginParams`. Subscriptions are written as `editor.Committed(editor.ItemSelected() + handler)` or `editor.Committed(new EventHandler<bool>(OnMirrorChanged))`. So the mirror, commit, direction, data-refresh and parameter handlers all go through one entry point, and the axis and applied-direction handlers go through others. That cannot give each handler its own event. I will write each one as a plain `+=` on the event it is meant for. `OnItemSelected` goes on `ItemSelected`, `OnMirrorChanged` on `SelectionStateChanged`, `OnCommitted` on `ObjectCommitted`, and `OnDirectionChanged` on `DirectionChanged`. `OnDataRefresh` goes on `ProfileChanged`, `OnAxisDirectionChanged` on `OffsetChanged`, and `OnAppliedDirectionChanged` on `ContourTraceChanged`. `OnParameterChanged` goes on `ParameterChanged`, `OnEditorChanged` on `Committed`, `OnEditorApplied` on `Applied`, and `OnPickOperation` on `AxisChanged`. The handler signatures stay as they are, so the delegate types must match each event's declared type. I still need to check that on the editor class.

On the base class I will use the descriptive members: `GetDocument()`, `GetName()`, `IsObjectSelectable(e)`, `SetCurrentCommand(int)`, `AddObjectTypeFilter`, `AddNamedFilter` and `ProcessOperation`. The pick override becomes `OnObjectPicked(App.Selection.PickEventArgs)`. In it and in `PickPlane`, `PickTarget` and `PickItem`, `e.GetKeyArgs()` replaces the `((CursorEventArgs)e.A())` casts. In the selectability override, the argument already exposes `SelectedObject`, `X` and `Y`, so the casts there go away too. I could keep a thin adapter that maps the old names onto the new ones, but that would keep the misleading `A` overloads alive and would not fix the event wiring. Renaming at the call sites is clearer.

The state numbers and filter registrations must stay exactly the same. The object types per state (0 through 3) and the named filter on state 4 are keyed to the numbers passed to `SetCurrentCommand((int)currentStep)`. The order in `OnInitialize` also stays: parameters first, then the editor and command setup, and the decoration manager last. Inside the commit block, `BeginChanges`, `ApplyChanges(true)` and `EndChanges` still run in sequence, with `FileLinks.RefreshNonActual()` after them. `DropState` keeps its null and `IsDisposed` guard before `IsChanging`/`CancelChanges`. I'm not changing the code that calls `GetDocument()` many times per block. It probably returns the same document each time, but that is worth a look.

Outside this class, the editor must expose these members as properties and events. The property setter for `Direction` and `GetSpacing` as a property both need checking. Probably the editor's own file changes at the same time. I also need to confirm that `PickEventArgs.GetKeyArgs()` returns something with `SelectedObject`, `X` and `Y`. Any other command built on the same base class that overrides `OnCursorPicked` or `CommandName` will likely break in the same way and should be checked.

A test should confirm that the project builds, and then that each editor event reaches only its own handler. For example, toggling the mirror option calls `OnMirrorChanged` and does not call `OnCommitted`. In edges mode, a pick on a topological edge should still resolve the clicked point. The Accept button should stay disabled when all four object lists are empty or null. Committing should produce the fragments and then leave a fresh, empty parameter set.